The team-loading code tests the championship id against a bare literal, 44, with a trailing comment listing NBA, NCAA and WNBA ids. Other parts of the codebase do the same. Championship identity should read by name, not magic number, so these checks are clear and consistent.

In this file two places decide whether to read division and conference rows from STA_equipe_division, both with `championnat_id == 44` and a comment saying 44 is NBA, 431 NCAA and 43 WNBA. The number means nothing without the comment, and the same 44 appears in the match-playing code. European cup ids appear as literals in the championship code. I am replacing each literal with a named value from the shared championship constants (CONSTANTES.Championnats), so every module names the same championship the same way. That beats adding a local constant or helper in this class.

The behaviour must not change. The named NBA value has to be exactly 44, and I need to check that in the constants class. Both conditions keep the same equality, so non-NBA teams still leave division and conference at 0. The file needs a using directive for the namespace. The stale comment goes, because the constant's name now says what the old comment said about 44. A test should check that an NBA team still loads its division and conference and that a team from another championship still gets 0 for both.